The byte collection class is hard to read and maintain. Its private shift helpers, its ranged add and insert methods and its sort routine all use locals like `num`, `num2`, `num3`, `num4`, `flag` and `value2`, which say nothing about their role. Anyone checking the index arithmetic, for example whether a shift writes past the current size or where a copy stops, has to trace every variable by hand. The locals should get names that describe what they hold, so the logic can be reviewed and safely changed later. Behaviour must stay exactly the same.

The class keeps a `_buffer` array with a logical `_size` and a `_capacity`. `ShiftRight(index, shift)` walks back from the end of the used region and moves each byte `shift` slots later, zeroing the slot it came from, then adds `shift` to `_size`. `ShiftLeft(index, shift)` copies bytes from `index` onward down to `index - shift`, counting only the copies where both the target and source positions fall inside `[0, _size)`. It then sets `_size` to `index - shift` plus that count and clamps the result at zero. The ranged add limits its end to the smaller of `buffer.Length` and `offset + size`, grows until the data fits, and appends. The insert path does the same bounds work, grows, calls `ShiftRight`, and copies into the gap. The sort routine is a bubble sort that repeats passes until one pass makes no swap.

None of this is wrong as far as I can see. What is wrong is that every local is a placeholder name. In `ShiftLeft` there are four integers named only by number, and two of them always hold the same value. You cannot tell that from the names, so the loop condition and the guarded copy are hard to check. In the sort, `flag` is really "no swap happened in this pass".

My plan is to rename locals only. I will not touch signatures, control flow or arithmetic. In `ShiftRight` the counter becomes `bufferIndex`. In `ShiftLeft` the names become `newIndex` for the write position, `oldIndex` for the read position, `bufferIndex` for the loop driver and `count` for successful copies. In the add and insert paths the cursor and end bound become `index`/`i` and `bufferLen`. In the sort they become `isSorted`, `length` and `nextValue`.

I considered tidying `ShiftLeft` while I'm there, since `bufferIndex` starts at `newIndex` and both increase together, so one could drive the loop. I'm leaving that alone. A rename that also changes structure is harder to review and could hide a real change in the `_size` result. That can be a separate step with its own tests.

The insert method already has a parameter called `index`, which it advances while copying. So its source cursor cannot reuse that name, and I'll call it `i` there. The ranged add has no such clash, so its cursor can be `index`. The name `bufferLen` is a bit loose: after clamping it holds the end position of the source range, not the array length. It still reads better than `num2`, and the clamp right beside it makes the meaning clear. I'll keep the existing comment about growing capacity before `ShiftRight`, because `ShiftRight` writes up to `_size + shift - 1`. These are private locals only, so no callers elsewhere need to change.

Because behaviour must not change, tests should pin the current results rather than new ones. Useful cases:
- appending a slice where `offset + size` exceeds the source length
- inserting into the middle so both shifting and growth happen
- inserting at the end
- whatever removal path calls `ShiftLeft`, probably with `index - shift` at zero and also larger, checking both contents and the new size
- sorting an empty buffer, a one-byte buffer and an unsorted buffer with duplicates

If those tests pass the same way before and after the rename, the change has done its job.